A tutorial step in the lobby crashes with a null reference when the lobby scene is not available. The step should still advance the tutorial and clear the focused button in that case, instead of throwing and leaving the tutorial stuck partway through.

In this tutorial handler, a guarded block already calls `Init` on `TutorialUIManager` with the lobby's `tutorialDialogPlace` when `lobbyScene` is non-null. Right after it, a second call to the same `Init` runs with no guard, and a comment admits it runs even when `lobbyScene` is null. So a null lobby scene throws before `NextStage()` and `ClearFocusButton()` are reached, and the tutorial stalls.

I could delete the second call, since the guarded block already does it. Instead I'll wrap it in the same `lobbyScene != null` check, which keeps the current double-initialization behaviour on the normal path and only changes the null case. Whether `Init` really needs to run twice probably needs a separate look. Another tutorial handler has the same shape, calling `RunOverlapScene` on `lobbyScene` outside its null check, and gets the same treatment. A test should drive this step with no lobby scene and check that it advances the stage and clears focus without throwing. It should also confirm the dialog is still initialized when the lobby exists.